The test harness's Town offers two ways to send a key. One sends a single-frame press, the other holds a key for a given number of frames. The single-frame press does exactly what holding for one frame does, so every test that taps Return, E, Space, Q or Escape goes through a thin alias. That leaves two spellings of the same input, and a reader has to check that they really match. I want one way to drive input. A tap should read as a one-frame hold everywhere. The harness should expose only that, and every test should keep checking the same behaviour as before.

Right now Town has a Press(KeyCode key) method whose whole body is Hold(key, 1). The tests in GameTests call Press for every tap and Hold with a larger frame count for movement, such as Hold(KeyCode.D, 100) or Hold(KeyCode.A, 40). So there are two entry points into one code path. The only difference is that Press hides the frame count. Anyone reading a test that mixes them may wonder whether Press does something special, like an edge-trigger or a release frame. It doesn't.

The fix is to delete Press from Town and rewrite each call site as Hold(key, 1). I considered the other direction: keeping Press as the canonical tap and making Hold build on it, or keeping both. Both options keep two names for one thing, and that duplication is the complaint. Hold already takes a frame count, so a tap is simply a hold with a count of one. Writing the 1 out makes each test's timing assumption visible, which matters in a suite whose assertions depend on which frame a key is down in.

Behaviour should not change, because Press was literally Hold(key, 1). Every rewritten call runs the same frames. That covers the repeated E taps in LightShop, the Return loop in Started, the loop in Talk that taps Return up to 5 times while the dialogue field is non-empty, and the Escape/E sequence in EscapeAsksToQuitAndEQuits that ends with town.quit. Hold ends with Wait(1), and Wait stops early once quit is set, so the quit test still stops advancing frames after the quit. Back-to-back taps of the same key, such as E then E on the light shop confirm or E, E, E at the altar, keep whatever spacing Hold gives them now. I'm not adding or removing any waits.

Every Press call has to go. That means the helpers Started, Talk, LightShop, LightsOut and the one that walks to the woods, plus the tests covering the intro, the dialogue lines, the shops, the altars, the woods, contemplation with Q, the machinery and the quit prompt. Once Press is removed from Town, any call I miss won't compile, so the compiler acts as the checklist. It is still worth a search for Press( in the rest of the test project, probably including any other test files that use Town, since those would break as well.

The edge case to watch is any test that counted on Press and Hold differing. They can't differ, because one forwards to the other. The only risk is a typo in the frame count, such as writing 10 instead of 1. I'll keep every tap at exactly 1 frame and leave the movement holds untouched.

For verification, the existing suite is the pin. Every assertion stays the same, including camera names, dialogue strings, prompt text, gamestate, freezeplayer, and light and renderer activity, so all of them should pass as before. No new test is needed, since this changes the harness API and not the game. A suite that still compiles and passes, with Town exposing only Hold for key input, is the outcome I want.